The fiscal document tests check that the cancellation and correction letter panels become visible, but not that the user can actually see them. A panel can be Visible and still sit behind another control. The tests also never open the search's report. Meanwhile GestaoNF sets its own Tag to "grid" when it prints from a grid row and never puts it back, even though ShowReport reads the list's choice from that Tag. The tests should confirm that both panels open on top and that the search's report brings back exactly the documents in the search grid.

The test opens the cancel panel through ICancelar and the correction letter through ICCe. For the first panel it only asserts that Visible is true, and for the letter it asserts nothing about whether it is shown. If either panel stays under another child of its parent, the user cannot type the reason or the justification, and the test still passes. The honest check is to ask the parent which control sits at the centre of the panel, using GetChildAtPoint and skipping invisible children, and to assert that the answer is the panel itself. I am putting that in a small private helper, because both panels need the same check.

For the report, the VendasTests class already has a helper that runs an action on a timer. It chooses the first line of the ETLBrowse list, reads the row counts of the FReport grids named "Cabecalho" and "Corpo", and then closes the report. That helper is private to VendasTests, and it calls Single on each name, so it fails on a report that lacks one of the two grids. I am moving it into the shared AGESession module as a Friend function and changing it to SelectMany over the grids it finds. A report with only a body, or only a header, then returns just the counts that exist. The Vendas callers should still get two counts when both grids are present, though that needs a look.

The search report should list the search's documents, so the test expects a single count equal to the row count of FGrade. If the report comes back with both grids, or with a count that does not match the grid, the test fails.

The report has to go through ShowReport, and there is a trap in GestaoNF. Its grid-row report path sets Me.Tag to "grid" so that MontarReport takes its values from the row first, and it never restores the Tag. ShowReport reads the list's choice from that same Tag, so a later report from the form probably goes down the wrong path. I will save the Tag before calling MontarReport and put it back right after, and leave a comment explaining why the Tag has to come back.